Importing a series that refers to a procedure step through the 0x1001101A/0x00400253 reference does not seem to work when that step's MPPS has no performed series yet. The series should be attached as the MPPS's first performed series, with the Performed Series Sequence (0x00400340) showing one item. Otherwise the first series of a step is lost or mis-linked. This case needs a test.

The existing test covers an import where the MPPS already lists performed series, and it checks that the output reports "0x00400340 2 item(s)". The edge case with no performed series is not tested. That is where the sequence has to be created rather than extended, so it is the likely place for the import to skip linking or fail. I'm adding a test in the same style as the others. It uses HostRun.Run with "mpps load" on a Patient, Study, Examination, a PPSSeries and an MPPS whose 0x00400253 is PPS101. It reads the examination id from "stored Examination" with a Regex. Then it runs "mpps import" on a Series that points to PPS101 through 0x1001101A/0x00400253.

The test should pin down the exit code 0 and the printed MPPS. That printout must show 0x00400253 PPS101, then "0x00400340 1 item(s)", then a PerformedSeries entry with 0x0020000E 1.2.3.101.1. I'm using a single Assert.Matches with \s+ between parts, so the check does not depend on exact spacing or indentation. If the import code doesn't handle an empty sequence, it will probably need a fix as well. I still need to check that.